The room UI has two problems. Reopening the clockwise/anticlockwise choice panel stacks duplicate click handlers, so a single tap sends the choice more than once. Card dealing also runs one seat past the active seat count, so it throws when no seat exists for that card. Both should work cleanly.

When _isActivity is true, the panel activates _prefabs and calls AddListener on _leftClockwiseBtn and _rightClockwiseBtn. It never clears the old listeners. Each time the panel opens, another handler is attached, and one tap then sends -1 or 1 several times. I'll call RemoveAllListeners on both buttons before adding. I prefer that to tracking whether the listeners were already added, because the lambdas capture state from the current call, and rebinding keeps them fresh. I still need to check that nothing else adds listeners to those buttons, since RemoveAllListeners would drop them too.

In the dealing loop, _count is the number of active seats, so the valid indices are 0 to _count - 1. The test `_count >= i` also deals at i == _count. The existing comment already notes that a missing seat object throws. The fix is to change the test to `_count > i` and correct the comment to match. A test should open the choice panel twice and check that one tap sends exactly one action. It should also check that dealing with fewer active seats than cards deals exactly _count cards and does not throw.